The component collection type nested in FTCircuit has an unclear name, `_c162_`. It appears throughout the insert dialogs, symbol assembly and table-generation code: field and dictionary declarations, local variables, method return types and the public delegate signatures callers bind to. Nobody reading `FTCircuit._c162_<FTComponent>` can tell what it holds without opening its definition. It should get a descriptive name saying it is a list of components, used consistently everywhere it appears, so the code can be read and reviewed. Behaviour must stay exactly the same.

Right now this file declares every symbol collection as `FTCircuit._c162_<FTComponent>`. That covers the `checkBoxSymbols` and `selected_all_symbols` dictionaries, the `syms` locals filled from `LoadExternalSymbol` or `AssembleIdentCode`, the return type of `LoadExternalSymbol`, and the construction of a one-item collection with `(1, 1.0)` before a single `Add(comp)`. Its public delegates use the same type too: `AssembleIdentCodeDelegate` and `AssembleIdentCodesIMXDelegate`. The type evidently acts as a list of components with a few constructor overloads. Its name says nothing about that, so each reader has to look it up.

The fix is a plain rename of the nested type to `ComponentList`, keeping the generic parameter. I considered a `using` alias at the top of each consuming file. That would only hide the name locally, leave the definition unreadable, and spread inconsistent aliases across files. A derived wrapper type is worse still, because code that constructs the base type, or expects it back from existing methods, would no longer line up. Renaming the definition and all references keeps a single name for a single type.

The rename has to reach every spelling of the type. This file uses the `FTCircuit.`-qualified form. Another insert file uses the fully qualified `GalriVia.FTCircuit._c162_<GalriVia.FTComponent>`, including inside a cast of `null` passed to the `XMLInOut._c284_` constructor. That cast probably exists to choose an overload, so it must keep naming the right type after the rename. Code inside the `GalriVia` namespace refers to the bare `_c162_` in static helpers like `_f3051_`, `_f3054_` and `_f3055_`, and the fully qualified form also appears in nested generics such as `List<Dictionary<string, ...>>` and `out` parameters of `Dictionary<string, ...>`. Target-typed `new()` expressions need no edit, but their declared types do. A compiler-driven rename catches all of these. I still want a search for the old token afterwards, in case it appears in comments, strings or generated files.

The delegates are public, so anything that binds methods to `AssembleIdentCodeDelegate` or `AssembleIdentCodesIMXDelegate` has to compile against the new return type. Within the solution the compiler enforces that. Any code outside it that refers to the nested type by name would break. Whether any such consumers exist, or whether the type name is used through reflection or type-name-based serialization, still needs a look before I rely on the rename being purely internal.

Edge cases are few because nothing executes differently. I'll avoid touching the other unclear names sitting next to it, such as `_c19c_._c19d_`, `_c284_` and `_f1f1a_`. Mixing renames would blur review, and those can follow separately. The `(FTCircuit.ComponentList<FTComponent>)null` initializer for `syms` stays as a typed null so `var` still infers the right type.

For verification, the main check is that the solution builds with no remaining reference to the old name. Beyond that, existing tests around symbol insertion and assembly should pass unchanged, since nothing about construction, `Add` or iteration changes. A focused test could pin down that `LoadExternalSymbol` and the `AssembleIdentCodeDelegate` path still return a collection containing the expected components. It could also check that the one-element list built for a checkbox preview still holds exactly that component.